Two helper methods in the `easy` class use misleading local names. In `proche`, the running minimum is called `closestDistanceSqr`, though it holds a plain distance from `Vector3.Distance`. In `randompos`, the bounds and sampled coordinates have cryptic names (`blx`, `bry`, `dox`, `doy`), and the depth axis is labelled "y" when it is really z. Rename them so the code reads accurately, with behaviour unchanged.

`proche` walks `arrayPlayers`, computes `Vector3.Distance` to `pos`, and keeps the object with the strictly smallest distance below a starting value of 1000. The name `closestDistanceSqr` suggests squared distances, which would invite someone to mix in `sqrMagnitude` comparisons and get wrong results. I'm renaming it to `closestDistance` and deliberately not switching to squared distances. That swap would be a reasonable optimisation, but it would change what the 1000 threshold means, because a squared cutoff of 1000 is roughly 31.6 units. That is a behaviour change, not a cleanup. The strict `<` comparison and the null result when nothing is closer stay exactly as they are.

`randompos` reads the `BoxCollider` bounds' min/max on x and z, samples uniformly in each, and returns a point with y fixed at 0. The names `bly`/`bry`/`doy` call the z axis "y", which is confusing given the returned vector really does use y = 0. I'll use `minX`/`maxX`/`minZ`/`maxZ` and `x`/`z`, and return the new vector directly instead of through a temporary. All of these are locals, so no callers need changes. If a test is wanted, it should pin down that `randompos` results fall inside the collider's x/z bounds with y = 0, and that `proche` still returns null when every target is 1000 or more away.